Every slot test has to rebuild a machine's scene by hand. It names the tile type, guesses a symbol count and re-adds the tile's "Shape" image and any effects. These details are copied across test files and drift: one test passes a count of 8, another passes blank + 1. Entering a machine in a test should take only the machine type and its SlotID, with the scene set up the way the lobby map sets it up.

Today each test calls SlotScene.Enter with two type arguments (the machine and its tile), a symbol count and a lambda. The lambda adds a UnityEngine.UI.Image named "Shape" under cellItemPrefab. Some tests do more. RedHotRespinTests has a private Enter that also builds a RespinExpectEffect per reel, and DavinciDiamondTests has its own Enter wrapper. The classic-game theory passes blank + 1 while the DoubleDiamond fact passes 8. So the knowledge of what a scene provides is scattered and repeated. The new Player.Scenes table already records, for each lobby scene, the machine, its tile, its symbol count and its SlotID, plus what that scene adds beyond Shape. I want Enter to look the scene up by SlotID and machine type and run that content, so the tests shrink to SlotScene.Enter<DoubleDiamond>(slotId).

Classic SlotIDs like FUFUFU map to DoubleDiamond, and FIVETIMERESPIN maps to RedHotRespin, so the lookup has to go by SlotID and not by machine type alone. The symbol count then comes from the item-type enums in the table rather than the test, which probably changes the count some classic tests got before. The `using static Player.Scenes` imports and the per-class Enter helpers become dead and can go. The existing tests should keep passing unchanged in what they assert, for example stopped reels, chips and auto-spin. That would show the table's content serves each machine the tests enter as the hand-built setups did, including the respin anticipation effects.